A date-range export skips rows that fall on the last day of the range whenever those rows carry a time of day. The GoBD cash account export is an example. If I export a single day, an expense booked at, say, 14:30 on that day is missing from the expense table, and so are its positions. Exports run for auditors must contain every record from every day in the chosen range, including the final day. This applies to parent tables and to child tables that are selected through their parent's date.

Right now the exporter filters a dated table with "date field >= @p1 and date field <= @p2". It binds untilDate straight to @p2 as a DbType.Date. When untilDate is the start of the last day, any record stamped later on that day is greater than @p2 and drops out. A one-day export, where fromDate and untilDate are the same date, then only matches records stamped exactly at midnight. Booked expenses probably carry the booking time, so they vanish. The child-table query has the same bound on the parent's date field in its WHERE clause, so the positions of those expenses vanish with them.

I'll make the upper bound exclusive and move it to the next day. The condition becomes "< @p2", with @p2 set to untilDate.AddDays(1). That covers every instant of the last day and excludes the following midnight. I prefer this to adding 23:59:59 to untilDate because it needs no guess about the stored precision. I also prefer it to truncating the column in SQL, which would depend on the provider and could keep an index from being used. The parameter stays DbType.Date, so next-day midnight is exactly what gets bound. If a caller already passes an untilDate with a time part, AddDays(1) keeps that time, and the range could stretch slightly past the intended day. Callers should pass plain dates, and that is worth checking. The lower bound stays ">= @p1" in both queries.

Both the parent query and the child query need this edit so they stay consistent. A test should export a single day that holds an expense booked with a time of day. It should then check that the expense appears in the expense CSV and that its position appears in the position CSV. The existing month export should still give the same row counts.